Classic block classes such as DB and OB fall through the switch that maps a BlockClass to an InterfaceContext, so their interfaces get no proper context. A DB should be treated like a global data block, and an OB like a function, so that these blocks' interfaces are handled correctly.

The switch that turns a BlockClass into an InterfaceContext covers several cases. PlcGlobalDataBlock gives GlobalDb. PlcFunctionBlockTemplate, FC, PCFunctionBlock and SDBType all give the FC context. BlockClass.DB and BlockClass.OB match no case here, so they fall to whatever the default path returns, and that is probably not right for them. A plain DB holds global data in the same way as PlcGlobalDataBlock. An OB has a function-like interface with no instance data, which puts it closer to FC than to the FB or instance-DB contexts.

The smallest fix is to add DB to the GlobalDb case label and OB to the FC group. I would rather not introduce a separate context, since nothing here asks for new interface rules. Other places that branch on BlockClass may also leave out DB and OB, and they still need a look. A test should check that DB maps to GlobalDb and OB maps to FC, and that the existing mappings, such as PlcInstanceDataBlock to GlobalDbOrGlobalDbSourceFB, stay the same.